Several names in the boss controller for Garamon are hard to read. The counter that steps through the post-death cutscene, the flag that marks that sequence, the locals for the four spawned magic spheres and the boolean parameter of endDialogue all use cryptic abbreviations or names that hint at other things. Readers have to trace each use to learn what it means. The wanted outcome is descriptive names that say what each item does, with the comments kept in step. Behaviour must not change at all. The cleanup matches similar renames going through the other enemy controllers.

In Garamon's controller, the death flow ends by setting Time.timeScale back to 1, clearing deadTime and resetting dTimer to 0. It then sets a private flag, aftD. While aftD holds, Update adds to dTimer and runs a series of one-shot steps, each gated by an int, dtimInt, that must equal 0, 1, 2 or 3. The thresholds are 1.7, 2.7, 4.7 and 5.5 seconds. The steps snap the camera, reveal the black backdrop with the menu music, show the dialogue object and finally show the first dialogue line, but only if end is not already set. The names carry none of this. "aftD" and "dtimInt" only make sense once you have read every branch. The comments talk about them under the same opaque names.

I'm renaming dtimInt to cutsceneStep, because it really is the index of the next cutscene step. aftD becomes afterDead, which also fits the existing "aftDead" region label next to it. Both fields are private, so no other component refers to them. The comments that mention them need updating too: the one on resetting dTimer, the one on how each step is gated, and the one saying the counter stays at 3 when the dialogue is skipped early. I'll keep the thresholds and their order untouched, since the comment insists they stay increasing.

The sphere barrage spawns four copies of sphere_2 every 0.24 s, up to the spheres_2_Number limit. It names the locals fb1 through fb4, which reads like "fireball". These are spheres, so sph1 through sph4 matches sphSpawnTimer and the sphere_1 to sphere_4 rotation sources on linkToSpheres. They are method locals, so the rename stays inside that block.

endDialogue(bool s) is public, and the parameter decides whether the soldiers and both characters walk off or the dialogue simply hides. Either way end gets set. Renaming s to walkOff makes both branches self-explanatory, and I'll fix the summary comment to match. A parameter rename doesn't change the signature that callers bind to. Still, it is public and may be wired from UI buttons or animation events in the scenes, so I'll check those. A UnityEvent binds by method name and argument value, so it should be unaffected. Any C# call that used a named argument s: would break, and that is worth a quick search.

A Unity concern is serialized fields. Renaming a public serialized field would drop its inspector value. Every field I'm touching is private or local, so nothing serialized moves and no FormerlySerializedAs is needed. I'm deliberately leaving the public fields alone, including the oddly named ones, for exactly that reason. The same cleanup is going through DakhagCont, KnightCont and DamageTaken in the same spirit, and they also only touch private fields and locals.

There's nothing new to test. The check is that the project compiles, and that a boss kill still runs the cutscene the same way. The camera should snap at 1.7 s, the backdrop and music come in at 2.7 s, the dialogue at 4.7 s, and the first line at 5.5 s unless skip was pressed earlier. The sphere volley should still fire four spheres per tick, and both skip and walk-off endings should still reach the end screen.